The chocolate machine tests stop at sucking a chocolate up and switching the arm's head. Nothing checks that decorating works: dipping into a colour, rolling a pattern, stamping, pressing a new shape, sprinkling, placing a fruit or nut, finishing with the button, or packing into the cart and moving on to the result screen. These are the core of the minigame, and a regression in any of them would go unnoticed. I want each of these flows driven through touch input, as a player would, with checks on the visible result. The test scene should put the decorating table where the player actually sees it.

The test class can load the scene, spawn a chocolate and suck it up. It already asserts that changing head leaves exactly one enabled `ChocolateMachineHead`. Everything after that is untested. The scene setup also places `WorkingArea` at z 25, which its comment describes as above the screen, where the table slides in from. Any finger input aimed at the table or its tools is probably useless while it sits there. I'll move it to its on-screen resting place: x at 30 % of the viewport width, near z 2. I'll reword the comment to say it stands there and then slides out upwards. The finish test then checks that it ends at `AreaOff`.

Most decorating steps have the same shape: grab the head, move it somewhere, hold it, move it over the chocolate, let go. I'll write that once. A `Head` accessor finds the head object. `DragHead` begins a touch on it, holds still for a few frames, then visits each stop at the head's own height. The stop times are converted to frames at 30 per second. `HoldHead` keeps the finger on a point until a condition holds or a time limit runs out, and `Release` ends the touch. For the colour case I need to wait on arm states: first `DraggedSnaped` at the picker's nozzle, then back to `Dragged` once the paint is taken. A bounded wait suits this better than a fixed frame count. For the other heads, `Table<THead>` sucks up a chocolate and asks the `MachinesManager` to change to the wanted head. `ToolPoint` is a fixed point in `WorkingArea`'s local space where the tools are reached.

I'll assert on what a player would see, not only on internal state. For colour, that means the chocolate's enum, its stored colour and the renderer's material colour. The material check uses Unity's `==` so small float noise does not fail it. For pattern, stamp, shape and sprinkles I'll read pixels from the main texture as `Color32`. The pattern is whatever the roll offers, so the expected pixel depends on whether it is `Stripes`. Shape works the same way with `Heart`. For sprinkles the exact spot is unpredictable, so any green or blue pixel is enough. The shape test also checks that both the mesh filter and the mesh collider are named after the new shape. A new look with an old collider would be a real bug.

The stamp gear and shape lever are turned, not tapped. `TurnDial` moves a finger in 30-degree steps around the object's centre. The lever test finds the mould nearest `ToolPoint` before and after, and requires it to change. The fruits-and-nuts test first picks an item, checks the head holds one, then drops it. After that the item should be parented to the chocolate and the head should be empty.

Finishing taps `FinishButton` twice with a pause between. After the second tap the arm should be `Disabled`. After the slide, the chocolate should be back at `ConveyorOut` with unit scale, no parent, customized, and no longer kinematic. Packing sends `OnTriggerEnter` to the cart checker by hand so I don't depend on physics timing. The first chocolate should go to `Bucket0` without a scene load. The second should start loading `resultscreen`. Both candies must still exist afterwards and be sweet, and the first must keep white as its colour.

`CandyManager` keeps state across tests, so the pack test must call `CleanCandyList` at the end. Otherwise later tests inherit its candies. I'll still check that the fixed times I run after a release are generous enough. If one proves flaky, I'll switch it to `RunUntil`.